When the device has no known location, or reverse geocoding finds no placemark, the location and placemark requests fail instead of telling the page that nothing was found. The page should receive a plain null for "no location" or "no placemark", so it can tell an empty answer apart from a real error. Results that do exist should still come back as they do today, with camel-case property names.

Each handler here serializes its result with JToken.FromObject and App.CamelCaseJsonSerializer. The generic wrapper awaits action() and passes the result straight into FromObject, and so do GetPlacemarks and the current-placemark handler after FirstOrDefault. FromObject does not accept a null object, and FirstOrDefault gives null when the placemark list is empty. A location lookup that returns null does the same. The handler then throws at serialization, even though "nothing found" is a normal answer. GetPlacemarks even carries a comment saying FromObject receives that null. In the wrappers, this exception probably reaches the page as a failure rather than as a null result.

I want each of these paths to return JValue.CreateNull() when the value is null and to keep the existing FromObject call otherwise. A serializer setting cannot help, because the throw comes from handing FromObject a null object, not from how properties are written. I could add a shared helper, but there are only three call sites, and an inline conditional at each keeps the behaviour visible where the result is produced. I'll update the comments to say the page now gets null. Tests should make the geolocation fake return null and the geocoding fake return an empty list, then check that each handler yields a token of type JTokenType.Null. A non-null placemark should still serialize with camel-case names.